Two data tests are brittle. The pattern-deletion test only checks the track rows that a plain Select() returns. The version 1 conversion test builds its old song by listing Song column values by position, so it depends on the current column order. Both tests should state their intent directly and keep working as the Song schema changes.

After DeletePattern, the test finds the surviving track with Assert.Single over _ds.Track.Select(). That call filters rows, so a track row left in the table, for example one only marked deleted, probably would not be counted. I want the stricter check: _ds.Track.Count is exactly one and _ds.Track[0].PatternRow is the kept pattern. That pins down that DeletePattern really removes the dependent track rows. Whether it does this through cascade or AcceptChanges still needs a look before I rely on the stricter assertion.

In Version1SoapProjectIsConvertedToXml, old.Song.Rows.Add(null, "Old Song", "", 100, 3, 2) is tied to column order and to whatever the Song table holds. I will create the DataController first and call InitializeSong(), setting only Name, so the defaults come from the same path the application uses. AppVersion and DefaultBeatUnit are dropped only after the song, pattern and hit exist. I will add a comment saying version 1 songs had neither column. The rest of the test, which saves and converts, keeps asserting that the old file loads as XML.